When a level-1 user gains enough experience to reach every row of the user level table, GetTotalLevelUpAfterAddExp returns 0, so the user gets no level-up at all. It should return the number of rows, so that the user reaches the top level.

In the level-1 branch, GetTotalLevelUpAfterAddExp walks the rows starting at row currentLevel - 1, which is row 0. At the first row whose expTotal the experience does not reach, it sets levelUp to that index and breaks. If no row stops it, nothing is assigned, so levelUp keeps its starting value. The comment says that value is 0. A user with a large experience total therefore looks like someone who reached nothing.

I could set a flag and assign the row count after the loop. Incrementing levelUp on each pass that doesn't break does the same job with less code. When the loop breaks, levelUp = i overwrites the running count, so the partial case keeps its current result. When every row is reached, the count probably equals the row count, because the loop starts at 0. An empty table still returns 0.

The doc comment needs updating to say "the row count" instead of 0. Callers that relied on the 0 return still need a look. Tests should cover a level-1 user whose experience exactly meets and also exceeds the last row's expTotal, expecting the row count. They should confirm the mid-table level-1 case and the above-level-1 counting are unchanged.